The experiment choosers use an "AB" abbreviation in their base class and flag-system interface names, which clashes with the Pascal-case naming used elsewhere. The base class name also does not say what kind of selection it performs. Both names should be clearer and consistent, with no change in behaviour.

Today every experiment chooser, including Dna2839Chooser here and Dna2754Chooser with its extra login and culture dependencies, derives from ABExperimentationChooserBase<T>. Each one takes an IABFlagSystem and hands it to the base constructor along with the logger. The only real problem is naming. "AB" is cased differently from our other identifiers, and the base class name does not say that the variant is picked statically. That matters if a different kind of chooser is ever added next to it. I'm putting "Static" in the name to mark that distinction.

I'm doing a straight rename instead of keeping the old names as obsolete aliases. A rename is checked by the compiler, and aliases would leave both spellings in use indefinitely. Each chooser's Name key and base-constructor arguments stay exactly as they are. Other places probably still use the old names and need a look: DI registrations, the flag-system implementation, and test mocks. Tests should confirm the container still resolves every chooser and each one still picks the same control or test variant.